Several scripts use unclear or misspelled names for their fields and locals. In this loader the frame counter is called just `a`. Readers have to guess what these variables hold. Rename them so each name says what it counts or stores, with no change in behaviour.

In the `change` MonoBehaviour, `Start` sets a private int `a` to 0. `Update` increments it and calls `SceneManager.LoadScene("main")` only when it equals 1, so the scene loads on the first Update and never again. The doc comment and the inline comment both have to explain what `a` is, which is a sign the name does no work. I'll rename it to `framecount` and update both comments to match. The `== 1` condition and the load stay exactly as they are.

This is part of a broader naming pass. In other scripts `neww` becomes `shortside` and `descsize` becomes `descalpha`, and misspellings like `attritute` and `languange` get fixed. `a` is private, so it has no references outside this class. I won't rewrite the counter as a one-shot boolean or move the load into `Start`, because that would change timing and this task is rename-only. A test should still confirm that "main" loads once, on the first frame, and never on later frames.